Two local variables in this card/game code have names that mislead anyone reading it. In the branch that recalls an object card to the out-of-play pile, the local is called as if it held a living card, but it holds an Objet. In the header-drawing code for the active team, the string that holds the localized name of the current phase is named as if it held a level. Please rename both so their names match what they actually hold. Behaviour must not change at all. This is purely for readability and to avoid confusion during future maintenance.

Both spots are local names that say the wrong thing. In the recall branch, when CarteARappeller is an Objet and is not in gameplayScreen.lstCartesEntrees, the code casts it to Objet into objetVivanteVar. It then clears its sortsAffectes events, removes it from equipe.allies and equipe.objets, adds it to equipe.cartesHorsJeu, and finally calls carte_g.EnleverDuTerrain on CarteARappeller. "Vivante" suggests a living card, but the value is just an object. In the drawing code, when equipe is the active team, strNiveauVar is set by a switch on Phase_Courant to a French or English phase label ("Pioche"/"Draw card", "Bataille"/"Battle", and so on, with "" as the default), then joined with nombreDeTour to build strMessage. "Niveau" means level, which has nothing to do with a phase label.

I'll rename the first to objetVar and the second to strPhase. These are the plain names the code itself points to: the cast type is Objet, and the switch is on the phase. I'm not touching the logic. Also out of scope: the mixed tabs and spaces, the repeated ((int)Jeu.langue == 0) ternaries that could share a helper, and the fact that the recall branch uses CarteARappeller rather than the cast variable for EnleverDuTerrain. Mixing cleanups into a rename makes review harder.

Both names are scoped to their own block, a single else-if body and a single if body, so every use has to change together inside that block and nothing outside can refer to them. I still need to check that no other local named strPhase or objetVar already exists in an enclosing scope of these methods. C# would reject a shadowing conflict at compile time, so a clean build settles it. In the switch, the assignment has to be renamed in every case label, including the default, or that case is left assigning to a name that is no longer declared. The compiler catches that too.

Since behaviour is unchanged, there is nothing new to test. A build plus a quick check keep the existing behaviour pinned. Recalling an Objet should still move it from allies and objets into cartesHorsJeu and take it off the field. The active team's header should still read the localized phase name followed by the turn count in parentheses.